The WinADAU146xReg form is split across several partial-class files, and some of those files declare the same port 1 output members. These are the SOutPort1_* arrows and lines and SDATAIO_1_OUT_lbl. Duplicate members in one class stop the project from compiling. Each control field should be declared exactly once for the whole class, and this file should not pull in namespaces it does not use. The form's port 1 output view must still lay out and behave as before.

This partial file for WinADAU146xReg holds the port 1 output layout for 32-bit words in an 8-channel grouping. At the top it declares the full set of port 1 output controls: SOutPort1_OUT0–OUT7 and SOutPort1_IO0–IO7, each as an Arrow with a matching Line, plus the SDATAIO_1_OUT_lbl Label. Another partial file declares the same members with fully qualified CustomADIControls types. The compiler treats both as members of one class, so they collide. The input-side files have the same pattern for SInPort1/2/3 and the In_PortN_pic fields.

I'll drop the field block here instead of renaming or keeping one copy in this file. These controls belong to the form as a whole, not to one layout variant. The other partial also loses its copy, so the single declaration has to live elsewhere, probably with the form's designer-generated members. I still need to confirm that every one of these names is declared there with the same accessibility: public for the arrows and label, private for the lines. Otherwise the layout methods here will stop compiling.

I'm also removing the ADAU145XCompiler, ADAU146xCompiler and FixPoint usings, which look unused in this file. I need to check that nothing in the remaining body needs a type from them. Whatever test exists should pin down that the project builds cleanly with no duplicate-member errors. It should also check that selecting the 32-bit, 8-channel output mode still shows and positions the port 1 output arrows, lines and label as before.